In the server-form validation test, the local expect helper takes a field name that it never uses, so every call repeats a name such as "serverIP" or "port" for nothing. This misleads readers into thinking the test checks which field is flagged. The helper should take only the expected message, and the test should behave exactly as it does now.

Inside the ServerForm test, expect is an Action<string, string> taking (field, message). Its body presses okButton and asserts that Ui.Answer() equals message; field is never read. So calls like expect("port", "Invalid port number.") suggest the test checks which control gets focus or highlighting, but it only compares dialog text. One option is to make the helper actually check the field, for example the focused control. I don't know if ServerForm focuses the bad field or if Ui exposes focus, and I'm not adding assertions whose behaviour is unknown. The honest fix is to drop the parameter.

I'll change the delegate to Action<string> taking message and update every call: the two serverIP cases, the two port cases (0 and 65536), username and password. The sequence of Set calls, the final okButton press after the note, and the expected message strings, including "The given server IP address is already exist.", stay exactly the same. So the test still pins down the order of validation messages. No other file changes. If per-field checks are wanted later, they belong in a separate change.